The tutorial step that moves the Caelum panel in Tutorial14MoveCaelumCommand refers to the tick update signal by its bare name, which does not resolve to the shared per-tick signal. The step should subscribe to and unsubscribe from the project's common tick signal so the panel actually moves and the step finishes.

Right now the command shows the tutorial panel, calls TickUpdateSignal.AddListener(Move), and then waits with WaitWhile(() => !isActivate). Move removes the listener and sets isActivate to true once the panel arrives. Both calls use the unqualified TickUpdateSignal. The signal the rest of the code uses probably lives on Common, so the bare name either fails to compile or binds to something other than the real tick source. In that case Move never runs, isActivate stays false, and the step hangs. I'll qualify both the AddListener and RemoveListener calls as Common.TickUpdateSignal. They have to point at the same object, or the removal would leave Move attached after the command is gone.

I'd rather change the two call sites than add a local alias or field in TutorialCommand. An alias would hide which signal is meant, and the base class may be shared with other steps. I still need to check that Common.TickUpdateSignal is static and reachable from here, and whether other tutorial commands use the bare name too. A test should confirm that a tick reaches Move, that the listener is removed exactly once when the panel arrives, and that isActivate ends the wait.